In the inventory's sell-items flow, the send throttle is keyed by a bare cast number (149) instead of the named sell-request packet ID. It should use the named ID, so the throttle visibly matches the packet actually sent and stays correct if IDs are renumbered.

SellForItems checks User.Instance.IsSendPacket with (ePACKET_ID)149 before building the request. After sending, it calls SetSendPacket with the same cast, with a 1f delay. But the SendObject call between them already uses ePACKET_ID.GS_ITEMS_SELL_REQ by name. If 149 isn't that enum's value, or stops being it after the protocol changes, the throttle guards a different packet and repeated sell requests slip through. Across the project, magic numbers and stale enum names are being replaced by the current named members, and this file should follow.

I'll use GS_ITEMS_SELL_REQ in both throttle calls so the check, the send and the mark all use one identifier. It's worth confirming what numeric value the enum currently gives GS_ITEMS_SELL_REQ. A test should pin down that after one sell, a second call within the 1f window returns early without sending.